Logging in sends nothing to analytics today. We cannot see login attempts or session starts, and the A/B test groups the server puts in the login answer are dropped. We want three things. A login should report its status (an attempt) to analytics. A player-entered event should go out once the session starts. The A/B test groups listed in the login answer should be sent to analytics and also kept on the client, so features can ask which group the player is in, for example for the buy-cue confirm window.

The login tests in this file wait for game_state_load and then check that the Google login posted display_name and country. They look that up with web.Posts.Single(), which assumes the fake web site only ever sees one post. Once login starts posting analytics events through the same web layer, that assumption probably breaks. So I narrow the existing assertion to the post whose path starts with "/google/". That keeps its intent and lets analytics traffic pass beside it.

On the app side, a command can parse the "analytics" field of the login answer into an ABTestModel and send an ab_test_groups event with the raw data. A session-start command sends player_entered, and login sends login_status with "attempt". The field arrives as a JSON string holding an array, so the command parses it again. That nesting is an edge case the test has to reproduce, escaped quotes and all. The command wiring and the AnalyticsEvents builders are elsewhere and still need a look.

The new test serves a guest login answer with one test, buy_cue_confirm_window in group B. It runs until exactly three events have arrived and checks their names as a sorted set, so the order doesn't matter. It asserts that Login_status is "attempt" and that the AB payload names the test. Through game.Get it checks that ABTestModel.GetGroup returns "B". Other tests that now see analytics traffic need a WebSite stub, or a count adjusted where session start triggers extra requests.